The routine that merges one cam entry from a defaults or update file into the cam list takes the cam type as a plain integer. The caller converts its type to a number and the routine converts it back. This hides which values are valid and makes the call easy to get wrong. A few local names are also too terse or vague to read, such as the web timeout value and the search key used to find an existing cam by URL. The code should be clearer and more strongly typed. Loading defaults and update files should behave exactly as it does now.

In the update-element branch of the reader, the caller calls HandleUpdateElement with `(int)camType`. Inside, the parameter `type` is an int. It is cast back to `WebCam.WebCamType` in two places: when an existing entry's `Type` is overwritten, and when a new `WebCam` is built for `camList.Add`. The int step does nothing except drop the enum's meaning at the signature. A future caller could pass any number and the compiler would not object. I want the parameter typed as `WebCam.WebCamType` so the signature states what it expects. Both inner casts then go away and the caller passes `camType` directly. The caller already casts it to int, so it is probably already the enum or something convertible. I still need to check its declared type, because passing it without the cast only compiles if it is `WebCam.WebCamType`.

I am not adding validation of the type value. Casting an int to the enum never checked range before, and passing the enum through unchanged carries the same underlying value. Behaviour is identical, and this stays a readability and type-safety change, not a logic change. The other option is to keep the int and wrap it in a named helper. That still leaves the round trip, so typing the parameter is simpler.

While I am in this code I am renaming two locals. In the `webTimeout` case, `to` and `toInt` read like a preposition, so I am calling them `timeout` and `timeoutInt`. The clamp that raises values below 1 to 1 and the assignment to `WebTimeout` stay the same. In HandleUpdateElement, `wc` is not a real cam. It is a throwaway object with only `Url` set, used as the key for `camList.BinarySearch` with `WebCamUrlComparer`. Calling it `urlKey` makes it clear that the search matches by URL and not by object identity, which the nearby comment already points out. The sort before the search and the rule that the existing entry's Enabled flag wins stay the same.

No other file should need to change. I should confirm there are no other callers of HandleUpdateElement that pass an int. A test should load a file with entries of each cam type and check that the resulting `Type` values match the input. It should do this both for new cams and for existing cams in update mode, where `Type` is overwritten in place. It should also check that a `webTimeout` setting below 1 still ends up as 1.